In the time card detail grid, header and total rows are treated like editable detail rows. Resetting the grid writes over the hours column of those rows, and the save pass compares and may send them. Only real detail rows should be restored or sent.

Two loops walk every row of fpsTimeCardDetail_Sheet1. The first copies each cell's Tag in column 3 back into its Value, which restores the loaded hours. The second sends only the rows where Convert.ToSingle of Value differs from Convert.ToSingle of Tag. Its comment claims header and total rows are harmless because both sides are empty and convert to 0. That holds only while they stay untouched. A total row whose Value is recalculated, or any non-detail row with a stray value, would either be reset by the first loop or pass the inequality in the second and get sent as a change.

Detail rows probably carry a row Tag and header and total rows do not, so a null Rows[i].Tag is the clear test for skipping a row. I'll add that guard to both loops and rewrite the comment to match. A test should check that a total row with a computed value is neither reset nor sent, and that edited detail rows still are.